Picking a newspaper category sometimes ends with the page stuck in its refreshing state. When another category is chosen while one is still loading, the older load quits before reaching the rest of its work, probably including clearing `Refreshing`. The test for this also counts served front-page requests and waits a fixed settle time, which makes it slow and fragile. Wanted: every category pick runs its load to completion, so the list fills and refreshing ends. The test should check one plain category pick, with a wait tied to the chosen category and the end of refreshing.

Right now the newspaper-load method in the view model sets `Refreshing = true` and notes which category was current. It awaits `ArticleManager.Shared.GetNewspaperCategoryArticles` and then returns early if `CurrentNewspaperCategory` has changed in the meantime. That early return skips the `InsertAds` step and everything after it. Whatever follows probably clears `Refreshing` and publishes `NewspaperArticles`, so a dropped load can leave the flag set. I still need to read the rest of the method and the refresh entry points to confirm this. I am taking the guard out so each load completes again. The other route would be to keep the guard and reset `Refreshing` on the early return. That keeps the logic that is tangling up state now, so I prefer the simpler straight-through load. The honest cost is that overlapping picks are not handled any more. A slow older load finishing last could overwrite the newer category's list. I am not claiming that is acceptable behaviour. It needs its own follow-up, for example cancelling the in-flight request.

The test in `NewspapersListFrontPagesByCategoryAndOpenThemFullSize` depends on that guard. It counts `site.Served` lines containing the front-page host, fires two category changes inside one `User.Do`, and waits until all feeds have been served plus a `Settle()`. With the guard gone, that scenario no longer has a defined outcome. So I drop the `feeds` counter and its `Interlocked` handler. The test makes a single `OnNewspapersCategoryChanged(sports)` call and waits on `model.CurrentNewspaperCategory == sports && !model.Refreshing`, the same wait the next step already uses.

The test should still pin down three things. Only the sports titles are listed first, and an `AdListItem` comes last. After switching back to `categories[0]`, opening `papers[5]` lands on `NewspaperArticlePage`. I also move the front-page comment down so it sits directly above the click it describes.